The building information presenter crashes when the workspace state sets the building information to null: refreshing the changed marker throws a null reference. Disposing the presenter also leaves its work item state change subscription attached, which keeps it alive and reacting after teardown. Both should be fixed.

Right now the state-driven refresh calls Bind() and then unconditionally calls View.SetChanged(BuildingInformation.IsDirty). The existing comment even admits that a null value passed in state throws there. Clearing the building information through state is a legitimate case, so I'll guard the SetChanged call with a null check rather than forbid null upstream. I'm leaving the marker alone when there's nothing bound. Whether Bind itself copes with a null object still needs a look, but the crash the comment warns about is the dereference of IsDirty.

Dispose already unhooks PropertyChanged from _buildingInformation but never detaches State_StateChanged from WorkItem.State.StateChanged. A disposed presenter can therefore still be invoked, and it stays rooted by the work item. I'll unsubscribe there, checking WorkItem for null since it may never have been set.

Tests should set the state value to null without throwing, and should show that after disposal a state change no longer reaches the view.